In the Revit command classes of the PlaneDe_Rev namespace, the WPF dialogs are kept in local variables named `Assembly`. The windows include PLANE007001_Wpf, PLANE010001_Wpf, PLANE003002_Wpf and PLANE001001sub003_Wpf. The name is misleading: these objects are windows, not assemblies, and it reads like `System.Reflection.Assembly`, which confuses anyone scanning the code. I want these locals renamed to something that says what they are, in every command and in the task-dialog handler that opens PLANE001001sub003_Wpf. Behaviour should stay exactly the same: the same windows open with the same owner, modeless or modal as before.

Each command's Execute builds a WPF window and holds it in a local called `Assembly`. For PLANE007001_Wpf, PLANE010001_Wpf and PLANE003002_Wpf it passes Doc, commandData and a window_rectangle from MyFunction.Function.GetWindowRectangle. It then wraps the window in a WindowInteropHelper and sets its Owner to the current process's MainWindowHandle. Finally it calls Show and returns Result.Succeeded. The PLANE001001sub003_Wpf path is different. It runs only when PLANE_001001.GetRevitModelPath succeeds and after LoadModelRelateData. It builds the window from commandData and PLANE_001001 and calls ShowDialog. The same PLANE001001sub003_Wpf block also appears in another file, under the CommandLink1 case of a TaskDialogResult switch.

The problem is only the name. `Assembly` collides in meaning with the `System.Reflection.Assembly` type. A reader who sees `new WindowInteropHelper(Assembly)` has to stop and check that it is not a type reference. I'll rename every occurrence to `window`. It is short and accurate, and it is the same in every block, so the copy-pasted pattern stays easy to compare. I could pick class-specific names like `plane007001Window`, but each variable lives alone in its own method scope, so the extra detail adds noise. I'm also not pulling the show-with-owner sequence out into a helper. That would change structure, and the goal here is a rename only.

Things to check: `window` must not shadow a field or another local in these methods. It is a local in separate methods, so a clash would only come from a member named `window` on these classes, which still needs a look. The WindowInteropHelper lines must get the new name too, or the code won't compile. The task-dialog handler in the other file has the same `Assembly` local, so I'll rename it as well to keep things consistent. I'll search the rest of the project for other `Assembly` locals holding windows. There may be more commands that follow this pattern.

Nothing about the behaviour changes. Ownership, modeless Show versus modal ShowDialog, the GetRevitModelPath guard and the return values all stay as they are. A successful build is the main check. A smoke test inside Revit should confirm that each command still opens its window owned by the Revit main window, and that the PLANE001001sub003 dialog still blocks until it is closed.